The HTTP callbacks in ZalviToServer name their response parameter `obj`. That says nothing about what the callback receives. In one callback it is a JSON string for the ad-tag lookup, and in the other it is the ad URL returned by openadurl. The parameters should have names that make each callback readable at a glance, with no change in behaviour.

Both requests go through `Http.inst.Load` with a success lambda whose parameter is called `obj`. In the getAdTag call, `obj` is passed straight into `JsonUtility.FromJson<AdFlag>`, so it is clearly the raw JSON text of the response. In the openadurl call, `obj` is forwarded unchanged to `onSuccess`, which suggests it is the ad URL string. The name `obj` makes it look like an untyped object. It hides the fact that one callback parses JSON and the other passes a URL along.

I'll rename the first parameter to `json` and the second to `adUrl`, and update their single uses. These names are local to each lambda, so nothing outside changes. The fail callbacks, request URLs and `onSuccess` signatures stay the same. This is purely cosmetic, so no new test is needed. Existing behaviour of both requests should be unaffected, and a compile check is enough.